SRTP streams go wrong around sequence-number rollover and after bad packets. On the sending side, the rollover counter only advances when an RTP encryption counter is configured, so auth-only sessions keep using a stale counter. On the receiving side, when the normal tag check fails but the check with the previous rollover counter passes, the payload is still decrypted with the current index and comes out garbled. A packet that fails authentication can also move the receiver's rollover tracking forward, which breaks the packets after it. Both directions should keep correct rollover state.

On the send path, the header is written into `encryptedBuffer`, `roc` starts at 0, and `GetRtpEncryptionPacketIndex(header.SequenceNumber, out roc)` runs only inside the `_RtpEncryptionCounter != null` branch, as an argument to `Encrypt`. That call is what fills in `roc`, and probably what advances the sender's rollover tracking. When no encryption counter is configured, it never runs, so `roc` stays 0 for the rest of the method. The authentication step later in the method probably uses `roc`, so its tag would be wrong once the sequence number wraps. I'll compute the index once, before the null check, and pass that value to `Encrypt`. Rollover is then tracked the same way whether or not the payload is encrypted.

On the receive path, `GetRtpDecryptionPacketIndex` changes `_RtpDecryptionRoc` and `_RtpDecryptionHighestSequenceNumber` as a side effect, and it runs before the tag is checked. If the packet then fails authentication, the state has already moved. A corrupted or forged packet with a sequence number just past a wrap could push the receiver's ROC forward, and every valid packet after it would then fail.

There is also a recovery branch. It calls `RtpDecryptionTagCheck` with `decryptionRoc - 1`, so it is accepting the packet as belonging to the previous rollover period. It then decrypts with `packetIndex`, which was built from the current ROC. The packet index is the ROC times 65536 plus the sequence number. The index that matches `decryptionRoc - 1` is therefore `packetIndex - 65536L`, and the keystream must come from that index or the payload will not decrypt correctly.

I'll record `savedRoc` and `savedHighest` right before the index is computed. Both hard-failure exits, the one after the retry with the previous ROC and the "fail hard" one, will put those values back before returning null. I won't restore state on the recovery path: that packet did authenticate, so whatever the index helper recorded should stand. That matches how the helper treats any accepted packet. Handling this inside the helper itself would be cleaner, but it would need a separate peek-then-commit split, and saving and restoring two fields is a much smaller change. I should check whether any other early return after the index call also leaves state modified.

Tests should cover four cases. First, an auth-only session sending across a sequence wrap should produce tags the receiver accepts. Second, a packet that fails authentication should leave `_RtpDecryptionRoc` and the highest sequence number exactly as they were, so the next valid packet still decrypts. Third, a late packet from the previous rollover period should be recovered with the correct plaintext, not just pass authentication. Fourth, an ordinary in-order stream across a wrap should behave as it does today.